The search form UI_ALDEREL_SRH_044, which searches by manufacturing company, sales company, quality-audit date range and quality auditor, no longer builds against the current SOLRIFEN user-control library. Its designer code sets the edit mode and validation type on these controls using enum member names that the library probably no longer provides. The sibling search forms in QUADEDOR.Alderel each use a different set of old names and have the same problem. The form should compile and open in the designer again. The criteria controls should stay editable, and both date pickers should keep validating as dates.

In InitializeComponent, the form sets two properties on each of its five criteria controls. The combos cobProductCorp and cobSalCorp, the date pickers dtBegin and dtEnd, and the operator picker qsOperator all get EditMode set to ControlEditMode.入力. The two combos and qsOperator get validType set to ValidType.字符型, and the two date pickers get ValidType.日期型. It is unclear why this form uses these names. The sibling forms refer to the same ideas as Add, Full, All, GeneralText, Date and DateTime. The library now probably exposes a single set of names, and each form matches its own stale spelling. That breaks the build and keeps the designer from loading the form.

The edit mode is easy to settle. Every control here is a search criterion with DisplayOnly set to false, so it must accept input whenever the form is open. The neighbouring forms resolve Add, Full and All to ControlEditMode.AnyEdit for controls in the same role, so I'll use AnyEdit here too. That keeps the meaning the old name had, "input allowed", without binding it to any particular form state. A narrower mode risks making a required criterion read-only, for example the combos labelled "[*制造公司]" and "[*销售公司]".

For validation, the two dates map to ValidType.DateTimeValidate, the same value the other forms use for Date and DateTime. The combos and qsOperator were plain character-type checks. GeneralText maps to ValidType.DefaultValidate elsewhere, so 字符型 should map to DefaultValidate as well. I considered keeping a text-specific validator for qsOperator, since it has ImeMode disabled and IsShowError on. Nothing in the library seems to offer a closer text match than the default, though, so one mapping across all the forms is the sensible choice.

I'll keep this to a rename of those two properties. ControlLabel, LabelWidth, LanguageColumn, Size, TabIndex, ErroCode and the date Format stay as they are. I won't re-save the form in the designer, because that could reorder or regenerate unrelated lines and make the form hard to compare with its siblings. One thing still needs a check: whether the form's code-behind, or any shared search base class, switches on the old enum members when it enables controls or runs validation. If it does, that logic has to move to the new names as well, or the form will compile but behave differently.

The other Alderel search forms get the same mapping of their own stale names. Those include the one with the [入库日期范围] date range and txtVIN, and the one with cobTransitType and cobMainClass. One of those forms also imports namespaces that are probably no longer needed and has a GlobalClass reference that becomes ambiguous. Those files need their own attention, but this form's designer only needs the enum values changed.

Verification comes down to three things. The project builds, and the form opens in the designer without errors. At runtime, all five criteria accept input. Entering an invalid or empty date in dtBegin or dtEnd still raises the date-validation error, while the combos and qsOperator go through default validation without new errors. A quick pass over the other changed search forms with the same checks would confirm the mapping holds for every form.